Folders created by the photo manager keep only the last path segment as their title and lose the full path they were created from. New folders are also never flagged as newly added, and the attributes passed in are dropped. Folders should remember their full path and keep the given attributes with the "new" flag set, so later lookups and sync can use them. Separately, filling a photo record from info whose path is missing should not fail; the extension should just be empty.

When a folder is created from a path, the manager builds a PhotoFolder titled with Path.GetFileName(path). So "a/b/Camera" becomes "Camera", and the full path goes nowhere: PhotoFolder.Path has only a getter over a path field that nothing sets here. The PhotoFolder constructor also does `attributes |= MediaAttributes.NewAdded`. That changes only the parameter, so the field keeps its default value. The caller's Readable is lost and NewAdded is never set. I'll give Path an internal setter and set it right after construction in the create method. Adding a path parameter to the constructor would touch every other caller, so I'm not doing that. I still need to check whether anything else builds folders from a path and should set it too. In the constructor I assign `this.attributes = attributes | MediaAttributes.NewAdded`. The `this.` is needed because the parameter hides the field.

In the photo code, bare `Path.GetFileName` and `Path.GetExtension` are probably easy to misread, or may bind to a member named Path in that class rather than System.IO.Path. I'll write `System.IO.Path` in full in both places: the record initializer and the method that copies from photoInfo. In the copy method, GetExtension returns null for a null path, and calling TrimStart on null would throw. I'll fall back to an empty string there. GetFileName with null input just returns null, which is acceptable for filename.

Tests should check four things. A folder created from "a/b/Camera" has title "Camera" and Path "a/b/Camera". A folder built with Readable reports both Readable and NewAdded. A photoInfo with a null Path yields an empty extension and a null filename without throwing. A normal path like "x/y.jpg" yields "jpg" and "y.jpg".